In the questionnaire domain, the entity that records a user's answer in a section has navigation properties QuestionnaireSectionHeader and QuestionAnswer whose names do not match their foreign key columns SectionId and AnswerId. The model is probably not joining through those existing columns. Each navigation should load through its own column.

The entity holds SectionId next to QuestionnaireSectionHeader, and AnswerId next to QuestionAnswer. Entity Framework's conventions pair a navigation with a key named after the navigation or its type plus "Id". For QuestionnaireSectionHeader and QuestionAnswer they would look for QuestionnaireSectionHeaderId and QuestionAnswerId, which do not exist. So the model probably invents shadow key columns, or fails to map, instead of using the existing ones. The fix is to put [ForeignKey("SectionId")] and [ForeignKey("AnswerId")] on the two navigations, which means importing System.ComponentModel.DataAnnotations.Schema.

I use the attribute rather than fluent HasRequired/WithMany in a mapping class, or renaming the properties. That way it matches the same treatment I'm giving the other domain entities with mismatched names, and the column names stay untouched. QuestionId remains unannotated here. The mapping classes still need a look for conflicting configuration. A test should check that loading a saved answer fills both navigations from SectionId and AnswerId, and that the generated schema has no extra key columns.